The game test suite has grown slow and repetitive. Several tests start and restart full sessions only to re-check what other tests already cover, such as a switched-off music setting surviving a restart. Tests that duplicate coverage should be dropped, so the suite runs faster and stays easy to maintain.

This file ends with MusicSwitchedOffIsStillOffAtTheNextStart. It boots a GameSession, taps INGAME_PAUSE and TOGGLE_MUSIC, restarts, and then asserts that m_bMusicEnabled is false and m_bSoundEnabled is true. The boot plus the full restart make it one of the costlier tests. The persistence it checks looks like a subset of what StatsSettingsBalancesItemsAndMissionsComeBackFromTheSaveFile, in the stats tests, verifies: settings coming back from the save file. I still need a look there to confirm the music flag is actually among the settings it checks. If it is, I delete this test outright rather than fold it into another test.

The same pass trims other restart-heavy tests, such as the high-score-after-restart test and the video-continue half of the interstitial test. It also replaces the per-file hub helpers with GameSession.AtHub. The first test in this file starts with new GameSession, not a hub helper, so nothing else here needs to change. After the deletion, the class still has to compile and keep its closing braces.